The plane-intersection helpers are hard to read and check because they call members with opaque one- or two-letter names, such as the plane's `a`, `g`, the segment's `a`/`b` and `Point3D.d()`. The geometry types now expose descriptive names: Normal, Dot, Start, End and Zero. These helpers should use those names with no change in behaviour, so reviewers can check the distance and crossing logic by reading it.

IntersectSegment computes the signed distance of each segment end from the plane. It takes the plane's normal dotted with the point, minus the plane's Distance. If both distances are zero it reports Gentle with the zero point. If the distances are equal it reports Flat and returns the zero point, which also guards the division. Otherwise it interpolates t and, when t falls in range, returns PointAt(t); failing that it reports Flat. CrossesPlane compares the product of the two signed distances against zero, so touching the plane counts as crossing. All of this is written against `aPlane.a.g(...)`, `aSegment.a`/`.b` and `Point3D.d()`, names that say nothing. The types now offer Normal, Dot, Start, End and Zero, and the neighbouring transform and frame helpers are moving to those names in the same pass.

I swap each call for its descriptive counterpart and leave the arithmetic, the comparisons and the Slope results exactly as they are. Nothing here should change behaviour. A test should still pin the known cases. Start distance 2 and end distance -6 give t = 0.25. A segment lying in the plane gives Gentle and zero. A parallel, off-plane segment gives Flat and zero. A point exactly on the plane makes CrossesPlane true. I still need to check that no other caller of these helpers uses the old member names.